In a battle, the button panel should start with the buttons the guide keeps locked switched off. When a guide step begins, the button that step unlocks should switch on right away, mid-battle, without a scene reload. Today a step that starts during a battle leaves its button off, so the player cannot follow the guide.

StartGuide currently returns early when the guide is off or when PlayerPrefs marks the step as done. Otherwise it records the step as current, sets m_isGuide and saves the id under SAVE_KEY. Nothing tells the battle UI, so the button the step is meant to unlock stays off until something reads the save again. The panel's Joystick will now switch off locked buttons at Start. That makes the gap worse: a step that starts later would leave its button dark. So when joyStickControl exists, I call LevelLockManager.unLockUIButton with the step's unlock_UI from the guide table. I don't duplicate the id-to-button mapping here. Checking for the panel by name is crude, but it keeps this manager from depending on battle types.

The boss and the kill count resend the same step every frame or kill. To avoid repeated unlock calls, I ignore a start for the step that is already running. A test should begin from a fresh save, where every panel button is off. After sending GUIDE_START 2, it should check that fireButton is on and crouchButton is still off.